The presentation screen never moves on to the title screen by itself. After the intro animation ends, the grid stays up and the title screen only appears if something outside sends the switch message. The intro should hand over to the title screen automatically once its last animation finishes.

Right now the last visible step of the intro is the iTween.FadeFrom on FundoGrid, with alpha 0, time 0.6 and delay 4 seconds. Nothing fires when it ends. A SwitchToTitleScreen handler probably exists on this MonoBehaviour, since the test can trigger it by SendMessage on the presentation's gameObject. But nothing in the flow calls it, so the game sits on the presentation screen forever. I could start a separate timer or coroutine with a hard-coded duration. That would drift whenever the delay or time values are tuned. Hanging the handoff on the grid fade's own completion keeps the two in step. I need "oncompletetarget" set to gameObject so iTween sends the callback to this object and not to FundoGrid.

The test should stop sending the message by hand. After 3.5 seconds of engine time, the title screen must still be inactive, because the fade has not even started yet. After another 1.2 seconds the run is past 4.6 seconds, which is 4 plus 0.6, so the fade is done. At that point the title screen must be active and the presentation object inactive.